The drop logic for diving, cap, mask and tie equipment has its odds written straight into the call sites as bare float literals. That covers the 0.25 chance per equipment family and the six-way split between normal coin, special coin, the three tiers, and the 500-coin drop. Designers retuning the economy have to hunt through this code to change them. These odds should live with the other monster and drop tuning values, so balancing happens in one place. Behaviour should stay identical until someone deliberately changes a number.

Right now the method rolls `UnityEngine.Random.value` into `fTmpData` and compares it against a running total `Pro`. `Pro` starts at `fTmpPro = 0.25f` and grows by the same amount before each later check, so each equipment family (Diving, Cap, Mask, Tie) gets an equal quarter-wide band. Inside each band, `f_DropThingCalculate` receives six literal probabilities. For Diving they are 0.889/0.05/0.02/0.02/0.02/0.001. For Cap, 0.858/0.05/0.03/0.03/0.03/0.002. For Mask, 0.828/0.05/0.04×3/0.002. For Tie, 0.797/0.05/0.05×3/0.003. After them come the three matching `PresentType` values. Each set of six adds up to 1.0.

The problem is maintainability, not correctness. This project is already moving other tuning out of the code. Monster appearance rates in `monsterScript` read from `GlobalMonsterProfScript`, and exchange coin values read from `GlobalVariableScript`. The drop table is one of the remaining places where a designer would have to edit logic to change balance. So I'll have the band width read `GlobalMonsterProfScript.g_DropNum`. Each family's six values will come from a per-family scheme: `c_DropSchme_1` through `c_DropSchme_4`. Each scheme exposes `g_fProNormal_Coin`, `g_fSpecial_Coin`, three tier fields and `g_fPro500_Coin`. The tier fields are named after the item, for example `g_fDiving20_1`, `g_fCap30_1`, `g_fMask40_1` and `g_fTie50_1`. Because those names differ per family, the schemes are probably separate types rather than instances of one struct. The central class needs to hold them, with initial values copied exactly from today's literals.

I considered an alternative that the code's shape invites. Since the four branches are structurally identical, I could collapse them into a loop over an array of schemes paired with their `PresentType` triples. That would be tidier, but it changes control flow and the argument order into `f_DropThingCalculate`. I'd rather keep this step purely mechanical: same branches, same order, only the sources of the numbers move. A later refactor can unify the schemes if that proves useful.

There are edge cases once the numbers become editable. The cumulative check reuses one `fTmpPro` for every band. With 0.25 the four bands cover exactly [0, 1), assuming these four branches are the whole chain. That needs a look at the code after the Tie branch. If `g_DropNum` is set below 0.25, the top of the range falls through to whatever follows. Above 0.25, the later families shrink or become unreachable, so Tie would be starved first. Similarly, if a scheme's six values stop summing to 1.0, `f_DropThingCalculate` probably either drops nothing on the remainder or never reaches the last outcomes. I should check how it consumes them. A comment near the tuning values noting both constraints would help whoever edits them.

Nothing else in this method needs to change. The `PresentType` arguments and the trailing parameters stay as they are. The scheme fields must be readable as floats from a static context, because this class calls them without an instance. The new home also has to be initialised before any drop happens. If they are plain static fields with initialisers, that is automatic.

For testing, I want to pin down that the default values reproduce the old literals exactly: 0.25 for the band and the four six-value sets above. That way drop rates are unchanged. A simple check that each scheme sums to 1.0, and that four times `g_DropNum` does not exceed 1.0, would catch future tuning mistakes. Seeding or stubbing the random value at points in each band (for instance just under 0.25, 0.5, 0.75 and 1.0) would confirm that each family's branch still fires with its own scheme and present types.